The test suite signs in against the live test database and already drives other screens, but nothing exercises the incassations view or the recalculation of incassation sums. We want a test showing that the incassations tab, filtered to one terminal, lists that terminal's incassations. The test should also show that resetting an incassation clears its monitoring and full monitoring amounts. Without it, a broken query behind the tab or a reset that leaves stale sums in place would go unnoticed until someone uses the program.

The existing tests sign in, then read results back through a static Query helper. It opens an Npgsql connection, binds a single parameter p0, and returns the scalar as a string. Today that parameter is typed as a string named session, because every caller so far looks up payments by session number. The new test needs to look up incassations by integer TerminalID and IncassID, so I am widening the parameter to object. AddWithValue then infers the database type from the value, and integer columns compare correctly. The existing string callers keep working unchanged.

For the tab, I insert an incassation for terminal 100 with non-null MonitoringAmount and FullMonitoringAmount. I host IncassationsViewTab in a real Form and show it, because the control probably needs a handle before it loads. Then I call UpdateIfFirstTime, filter it to terminal 100 with SetFilteredTerminals, and call UpdateTable. I reuse WaitForRows so the assertion waits for the asynchronous load instead of racing it. The check is only that rows exist, not exact values, since other tests or seed data may add incassations for that terminal.

For recalculation, I run ResetIncassationsCommand through CommandsManager.Default, the way the program does, rather than issuing an UPDATE myself. I target the row just inserted via max(IncassID) for terminal 100. Each of MonitoringAmount and FullMonitoringAmount is read as text coalesced to an empty string, and the two are concatenated. An empty result then pins down that both are NULL, and any leftover value makes the assertion fail.